Searching the visual tree by type and name misses matches that sit inside another element of the same type with a different name. For example, a named Grid nested in an unnamed Grid is never found. The search should still look inside such elements, so nested named controls can be located.

In TryFindChild<T>, each child is checked in turn. If a child is of type T but is not a FrameworkElement whose Name equals childName, the loop just continues. That element's subtree is never visited, and the comment above the loop describes exactly that. Same-type nesting is common in WPF, with Grids inside Grids, StackPanels inside StackPanels, and Borders inside Borders. So a name lookup fails whenever the target has an ancestor of the same type, even though it is in the tree.

My fix is narrow. In the name-mismatch branch, I recurse with TryFindChild<T>(child, childName). If that returns something, I break. Otherwise I continue to the next sibling. This way the first hit found in the subtree is kept, and a later sibling cannot overwrite it, just as the existing break after a direct name match prevents. A direct name match on the child itself still returns the child, not a descendant. The loop comment needs updating to say that mismatched elements of type T are still searched. A test should build a named T nested inside a differently named (or unnamed) T and check that the lookup returns the inner element. A second test should check that a direct match on an outer element still wins over a deeper one.